In the designed-computers screen, I can select several saved profiles, but I have no way to see them side by side. To compare two builds I have to open each one and note down its parts and costs by hand. I want a compare view. It should list each selected profile's components, with the model and cost of each, and end with a total cost line for every profile. A link should take me back to the profile list when I'm done. Choosing between candidate builds is the main reason to keep several designs, so this matters.

The main form is built from panels that share one spot on the form. They are placed at 160, 24 with a size of 640 by 576: settings, reports, save-report and the others. Navigation works by hiding every panel and then showing one. The profile list in `lvProfiles` on the designed-computers panel allows multiple selection, judging by how the test selects every item. Nothing consumes that selection for a side-by-side view, though. So the need is simple: there is no surface to render a comparison on, and nothing to come back from.

I'll add a new panel, `pnlCompare`, with the same location and size as its siblings, so it slots into the existing show/hide scheme. Inside it goes a details-view ListView, `lvCompare`, with full-row select and four columns: Profile, Component, Model and Cost. Below that goes a "Complete" LinkLabel, wired to `llCompare_Complete_LinkClicked`. I considered a separate dialog form, or reusing the reports list. A panel matches how every other screen in the application is done, though. Reusing `lvReports` would tangle the report selection state that the hide routine already clears. A flat list with a Profile column is also easier to read and test than one column per profile, because profiles may differ in which rows they fill.

The designer also needs the usual plumbing. The field declarations go in. The panel's SuspendLayout and ResumeLayout/PerformLayout calls match what the other panels do, and the panel is added to the form's Controls. Outside this file, the routine that hides all panels has to set `pnlCompare.Visible = false`. Otherwise the compare view would linger over whatever screen the user navigates to next. The code-behind needs two handlers. `llComputers_Compare_LinkClicked` reads each selected profile and fills the list. `llCompare_Complete_LinkClicked` hides the compare panel and shows `pnlComputers` again. There also has to be a Compare link on the computers panel. The handlers must exist, or the designer's event hookup won't compile.

For filling the list, I'll reuse whatever loading the form already does for saved profiles, rather than parsing the file format a second time. That way the cost values come out the same as when a profile is opened. Each profile produces its component rows and then a "Total Cost" row with an empty Model cell. That total should be formatted with "N", matching how the existing totals are probably shown. Two edge cases: a component with no cost entered, and a profile file that fails to load. The first should still yield a row rather than break the total. The second shouldn't abort the whole comparison, though how it should be reported still needs a look. The number of rows per profile should be fixed, so the blocks line up.

Loading a profile for comparison must not clobber the user's currently open design, or if it goes through the same fields, the comparison must at least restore state. I still need to check how the existing load routine touches the designer controls.

The test should save two profiles through the form's own save path, with only a CPU cost set, 200 and 300. It then selects both in `lvProfiles`, clicks Compare, and asserts 16 rows, which is eight per profile. The first row of each block should be the CPU row with "Intel Core i5-14600K" and its raw cost. The eighth should be the Total Cost row with an empty model and the N-formatted total. The test should also check that the compare panel is visible and the computers panel hidden, and that Complete reverses that.